The PEM key loader tests check the two-byte DER length form twice: once in the DER theory's 2048-bit row and again in the base64 test. I want the duplicate dropped so the suite runs leaner, while both length forms stay covered.

Right now DerBytes_BothLengthFormsAreRead is a theory with rows for 1024 and 2048 bits. Each row creates an RSA key of that size, exports its SubjectPublicKeyInfo and checks that CryptoServiceProviderFromPublicKeyInfo returns the same key. A 1024-bit key uses one-byte DER lengths (30 81 / 03 81 / 02 81). A 2048-bit key uses the two-byte form. The base64 test above probably already loads a 2048-bit key, so it already covers the two-byte path, and the 2048 row only adds cost, since generating a 2048-bit key is slower. This fits the wider cleanup of overlapping rows and tests elsewhere in the suite.

I'll make the test a Fact with a fixed 1024-bit key, rename it DerBytes_OneByteLengthFormIsRead, and update its comment to say the two-byte form now depends on the base64 test. I still need to confirm that test really uses a 2048-bit key. If it ever moves to a smaller key, the two-byte form would lose its coverage.